The daily measure summary positions the requested date in its twelve-day window according to today's weekday, not the weekday of the date being asked for. For any date other than today, the requested day lands in the wrong slot, so the window is misaligned. The requested date should sit at the position set by its own weekday, whatever day it is now.

In the Daily branch of the repository, the slot for "today" is computed as 7 plus the weekday number, but that number comes from DateTime.Today.DayOfWeek, while the rest of the method is working from currentDate. When a caller asks about a past Tuesday on a Thursday, Thursday's weekday decides where the window starts. The requested day still falls somewhere in the twelve days, so it goes unnoticed. The fix is to take the weekday from currentDate. The existing clamp for values above 11 stays as it is and still applies to the later weekdays.

The current test only checks that Tuesday appears somewhere among the days, and that passes whichever weekday today is. I'll make it stricter: Tuesday must be at index 9. Sunday, the weekday value 0, should land at index 7, and I'll check that through the CurrentTime key. Neither result should depend on what day the test runs.